The test only checks downloads of blob-backed files through the default file table. Nothing shows that a download that names a different connection and a different table still follows a stored blob URL and returns the file's bytes. That overload could break without any test failing.

Right now the test uploads a file to blob storage. It asserts that the returned blobUrl matches, that the bytes on disk match, and that ServiceFiles.Download(token) returns the same content. That only exercises the default lookup. Download also takes a connection name and a table name, and the test never checks that this path reads URL_BLOB from the table it is given. It probably has its own query, and it might return empty content or fall back to the default table without anyone noticing.

I extend the same test instead of writing a new one, because the uploaded blob and its URL are already available there. I create W_ARCHIVO_BLOB as an empty copy of W_ARCHIVO's structure, using IF NOT EXISTS so a rerun does not fail. I insert a row with the same token, a file name and the URL, but no ARCHIVO bytes, so the content can only come from the blob. Then I call Download(token, "SRVSQL_FILE", "W_ARCHIVO_BLOB") and assert the bytes match. I still need to check whether the finally block should drop or clear that table.